The list control set no longer builds against the current business layer. The query type it uses for equality checks, the menu handler's result values, and the customization namespace it imports have all been renamed or removed. The control's saved-filter features need to work again with those names: deleting, renaming, selecting, the default (last used) filter, and the last viewed view. After a menu action, the form should still close or the list reload as before. This matters because every list screen hosts this control, so nothing that shows a list can be built until it compiles.

Right now the control set imports JalviLia.Business.Customization.View and refers to saved filters by the bare name Filter. It does this when it deletes a filter from the context menu, when it renames one after the filter dialog returns OK, when it marks a chosen filter IsLastUsed, when it falls back to querying the last used filter, in mnuDefaultFilter_Click, and when it creates a new filter. The queries it builds for the last used filter and the last viewed view compare Schema, Object, ScreenName, UserID and the IsLastUsed or IsLastViewed flag using Query.QueryTypes.Equals. After a menu handler runs, it switches on MenuHandler.PerformResult.None to close the parent form and on PerformResult.Refreshed to reload the list.

None of those names match the business layer any more. Other code already uses Query.QueryTypes.Equal, so the equality member is now Equal. The new ViewCache refers to View as a type inside JalviLia.Business.Customization, which means the separate View namespace is gone. The import of it has to go, because a using directive for a namespace that does not exist is a compile error. The menu handler's results are now Close and Refresh. I keep the same mapping: Close closes the parent form, Refresh reloads, and any other result falls through and leaves the list alone. The comment above the switch currently names None and Refreshed, so I change it to name the new values.

Filter is the harder one. The type lives in JalviLia.Business.Customization, and FilterCache uses it there without qualification. Inside this file, though, the bare name probably resolves to, or clashes with, something else named Filter that is in scope. I still need to check exactly what it collides with. I could add a using alias at the top. Instead I qualify each use in full, so every call site says plainly which type it means.

The qualifier has to start with global::. This code sits in namespace JalviLia.JalviLia.ControlSets, so a plain JalviLia.Business… would look up JalviLia starting from the inner JalviLia.JalviLia namespace and fail to find Business. With global:: the name starts from the root namespace.

The casts on FilterCache.CachedFilter stay as they are. The rest of each handler is left alone: the delete handler still calls Delete and ReloadList, the rename path still copies FilterName and SearchFilter from the dialog, and new filters are still built with UserID, Schema and Object. The var in mnuDefaultFilter_Click only needs its generic argument qualified.

What I should check with a test is behaviour, not just that the project compiles. Selecting a saved filter should persist IsLastUsed, and reloading should pick that filter back up through the last used query. The default filter menu should find the same row for the current user, screen, schema and object. The last viewed view query should still return the user's view. A menu action that returns Close should close the parent form, one that returns Refresh should reload the list, and any other result should leave both untouched. Deleting or renaming a filter should also reach the correct database row by FilterID.